The boss-fight trace in this test driver repeats the same timestamp formatting in every handler, and its lines ("near at 3.2", "end at …") don't share a common prefix, so they are hard to pick out or compare among the other output. I want every boss event printed in one uniform, easily greppable "boss … at <time>" format. Any extra details on the end line should be kept.

Right now the handlers for NearBeginBoss, PrepareBoss and BeginBoss each build their own Console.WriteLine string, each calling GameplayData.RaceTime.ToString("0.0"). The line after Race.Fight returns does the same. The format string is copied four times, and the output has no common marker tying these lines to the boss fight. I'll add a small local function in the top-level program, alongside the existing tap<T> helper. It takes the event name and prints "boss <name> at <time>". Each handler becomes a one-liner. I'm choosing a local function over a string template or lambda variable because it matches how tap is already declared, and local functions declared later in the file are visible from the earlier statements.

The end line needs care. It carries success and ending duration, and the time now comes last. So I'll fold those details into the name argument and end it with a trailing comma, giving "boss end, success …, ending … s, at <time>". RaceTime is still read when log runs, which is the same moment as before. Anything that compares this program's output against expected text will probably need updating, and a check should pin down the exact four-line sequence and the "0.0" time format.